Saving an inventory record without choosing a cost center still passes validation. CostCenterCode is a plain int, so it defaults to 0 and the "cost center required" message never shows. The record should be rejected, with that message, when no cost center is given.

Right now the validator puts NotNull on CostCenterCode. The property is a non-nullable int, so it can never be null. The rule always passes, and a model that arrives with the default value of 0 gets through. The MsgCostCenterRequired message is therefore dead, and records can be stored with no real cost center. The existing comment says as much.

The simplest fix is to switch the rule to NotEmpty. For value types that rule rejects the default value, here 0, and it keeps the same message. I could add a GreaterThan(0) check or make the property nullable, but that would change the model's shape or say more than "required" means. Negative codes would still pass NotEmpty. I'll leave that alone unless the data says they are invalid. I'll update the comment to match. A test should show that 0 fails with MsgCostCenterRequired and that any non-zero code passes this rule.